In the template ("Шаблон") group of the form, the Save, Delete and Clear buttons look wrong. Their captions show in the group's chocolate heading colour rather than normal button text colour, and the bottom row of buttons seems to sit too close to the group's lower edge, so it can be cut off, particularly when run under Mono. The buttons should use ordinary control text colour and fit fully inside the group box.

The group box grbPattern sets its ForeColor to Color.Chocolate so that its caption stands out. ForeColor is an ambient property, so every child control that does not set its own colour inherits it. That is why butSavePattern, butDelPattern and butClearPattern draw their labels in chocolate. The fix I prefer is to give each of the three buttons an explicit ForeColor of SystemColors.ControlText. The other option would be to drop the Chocolate colour from the group, but the coloured caption is probably intended, and other children may rely on it. SystemColors.ControlText also keeps the buttons in step with the user's theme, which a hard-coded black would not. Any other controls in the group that should not be chocolate probably need the same check.

The buttons sit at y=284, and the group is 370×320. With the group's border and Mono's slightly different button metrics, the bottom of the row probably gets clipped. I am raising the group height to 335 and leaving the width at 370. Anything laid out below grbPattern, or the form's own height, may need a look so nothing overlaps. This is purely visual, so the check is manual on both .NET and Mono: the button captions render in the system text colour, the group caption stays chocolate, and all three buttons appear whole inside the group's border.